The parser's queue now also carries server events, panel information records, events from outside systems, and USM messages. When the "ADLParser" consumer gets one of these, its handlers cannot be resolved from the container. The message is not processed and nothing is stored. Each of these payloads should go through the parser like alert bytes already do. Server events should land in ServerEventTbl, panel information records in PanelInformationRecordsTbl, and outside systems' events in ExternalSystemEventTbl. USM messages should take the alert path. A tracker report that shows the device not worn should raise the EPA-missing server event.

This module's registration method wires up the panel detection services, ending with the hourly step and EPA compliance records. It has no registrations for the server event factory or for the handlers that store server events, panel information records and outside systems' events. It also has nothing for the USM parser. Those implementations exist in this module and in the data access layer, but a consumer that depends on their interfaces probably cannot be constructed from the container. The fix is to register each interface against its implementation in the same place as the other panel detection types. That needs usings for the ServerEvents namespace and for the KafkaEvents, PanelInformation and ServerEvent interface namespaces.

I am using plain RegisterType, like the neighbouring entries, rather than a named or singleton registration. The handlers are thin and hold no state worth sharing. The factory only stamps the event type, and the caller fills in the panel, device and times. EventMessageParserUsm creates its own Parser, so a fresh instance per resolve is probably fine, though I should check that Parser has no costly setup. The data access handlers sit in WeR.DataAccess, and I still need to check that this module can reference them.

Tests should send each payload through the consumer registered as "ADLParser" in its serialized form and read back what got stored. A server event should come back with its type, account, device and serialized JSON under the panel's CpId. Panel information bytes and outside events should each store one row. A not-worn tracker report should raise the EPA-missing event when the account's notification window is 8 hours, but not when it is 13.